Tracks read from a level, whether from the XML format or the older whitespace-separated format, bypass the normal track-registration path and go straight into the track list. Loaded tracks should be registered the same way as tracks added any other way, so they behave consistently after loading.

Both loaders in this class build a Track from a trackAttribute. One fills it from the XML element's attributes such as collisionModel and renderModel. The other fills it from split fields like ws[4] and ws[5]. Each loader then appends the track directly with this.tracks.Add. That skips whatever bookkeeping the class's own addTrack method does. What that is still needs a look; it probably involves wiring the track into the level or raising change notifications. So a freshly loaded level may be missing state that an interactively added track would have.

The narrow fix is to route both load sites through this.addTrack rather than copy its side effects into each loader, which would drift over time. I need to check that addTrack doesn't assume a fully loaded level or do something unwanted during loading, such as marking the document dirty. A test should load a level in each format and check that the tracks end up in the same state as tracks added through addTrack.